The title screen's options list has no way into the iCade key configuration, so players using an iCade controller cannot change which iCade buttons confirm and go back. The options should end with an "iCade" row that opens that configuration from the title. A swap of confirm and back made there must be saved to the system record, and the title should honour the new confirm button at once.

The iCade settings already exist: three rows (use iCade, confirm button, back button) stored at sys_save indices 101, 102 and 103 through icade_opt_syssave_idx. But the general options table ends at its "Usage Data" entry, so nothing in the menu reaches them. I am adding a last row, id 28, labelled "iCade" in both name tables, with the single choice "設定する"/"Set". Choosing it sets gamPha to 58, and only when app.title_jump is non-zero, because the key config returns to the title's options and has nowhere sensible to go from in-game. That also means the option-data tables grow to 29 rows, and I extend icade_opt_syssave_idx with a trailing 0. I still need to check how that fourth entry is read.

The test should walk the real path rather than poke phases. It skips the logo, moves to title item 2 and opens the options, presses up to wrap to the last row, and confirms. That should land in phase 59. On the confirm row, an L press then a V press (iCade button 11 down and up) should leave sys_save[102..104] as {11, 9}, and the same bytes should be in the written record file, which proves the value is persisted and not just held in memory. Two Escapes should step back through KEY_DIR_7 to phase 7. Then K/P, probably the old confirm button 9, must do nothing on the title, while L/V must now advance to 57.